The ship geometry code spells out the grid's dimensions as bare numbers all over the place: 4 for a cell's width, 3 for a level's height, 0.2 for a deck's thickness, 2.2 for the tallest roof ridge, and 1.4 for the walkway an inset cabin leaves. The same figures recur in the slipway, bumper and part-building code. If anyone retunes one of them, the hull, roofs, collision and slip grid will silently disagree. These dimensions should live in one place. Several misleading local names should also be tidied. None of this should change what gets built.

At present the hull builder hard-codes the blueprint's dimensions wherever it needs them. Cell coordinates are turned into metres with `* 4f` in GridOrigin, CellCentre, the fine-hull helpers TopAt and FineKeel, the shape's Top, and the shape's `const float size`. Level height shows up as `3f` in `CellAt`, in `Holds`, and in the hull lining's upper bound, which is `floor + 3f - deckThickness`. Deck thickness appears as `0.2f` in the slab undersides, the slab edges, the wall-head drop and the local `deckThickness`. The pitched roof caps its rise at `2.2f`, and an inset cabin corner is pulled in by `1.4f`. Other code repeats the same figures: the bumpers, `ChimneyHeight`, the slip's `HoldLift`, `GridToLocal` and `LocalToGrid`. Nothing ties these copies together, so they only agree by luck.

My plan is to give each figure a single named home on ShipBlueprint, next to `FloorY` and `CeilingOf`, which already describe the vertical grid. The literals will then refer to those names. I prefer this to a local constant in each file, because that would still leave the slip and the hull free to drift apart, and they have to line up exactly. The cell size has to be a true `const` and not a `static readonly`, because the shape code assigns it to a `const float size`. The same applies to the bumper code in another file. The values must stay exactly as they are today, so the output is unchanged.

At the same time I'll drop the `(float)` casts around `FloorY` and `CeilingOf`. Those methods probably already return float, or are being made to. I still need to check that, because if either returns double, removing the cast breaks `Mathf.Max` and `Mathf.Abs` overload resolution. I'll also rename locals whose names mislead the reader. `post` is really a face normal, so it becomes `face`. `doth` marks a fine-hull window pane, so it becomes `pane`. `flook` is the door's foot, so it becomes `foot`. `crests` are the corners of the cut, so they become `corners`. `global` is a hull corner, so it becomes `corner`. `bowBelow` and `bowAbove` become `lowB` and `lowA`, since they are just the next ring down at each end. `keel` in the fine side is actually the midpoint of the deck edge, so it becomes `deckMiddle`. For the `global` rename I need to make sure the loop variable `corner` doesn't shadow another local in scope. It sits beside the `corners` collection it iterates over, which is fine.

I'll leave alone the literals that are not grid dimensions. These include beam radii, the door height `2.56f`, the compass tilt, and the `0.26f` fine-roof slope. Promoting every number would add noise and obscure which values actually define the grid. Neighbouring files also have misnamed pieces: a door tuple unpacked as `outward, span` even though the fields are the across vector and the normal, a loop flag `wantLowered`, and a helm constant named after the throttle. Those get fixed along with the rest, and any other callers of the renamed public constants will need updating.

There are a few edge cases to watch. `CellAt` divides by the level height and floors the result, so the constant must stay exactly 3 or the level bucketing shifts. `LocalToGrid` relies on cell size in the same way. The "under eaves" comparison uses a 0.01 tolerance against `CeilingOf`, so removing the cast must not change its precision.

For tests, the strongest check is that a few representative blueprints build identically before and after the change. I'd cover a plain hull, a fine hull, one with pitched roofs, and one with inset cabins, and compare vertex positions, submesh counts, door records and bumper bounds. I'd also add round-trip checks for `GridToLocal` and `LocalToGrid`, `CellAt` at level boundaries, and a check that `HoldLift` equals the level height times the number of hold levels.